The menu and cart code-behind in the TalviRen views and pages is hard to read. Local names like `Id` next to `ID`, `pars`, `itm`, `stk` and `shareView` hide what the values mean. There are throwaway aliases of the same item and leftover no-op arithmetic. One property is even assigned to itself twice in a single statement. Please clean these up so each name says what it holds, without changing any behaviour. That includes padding values, scroll targets and which popup opens for which item.

In this view, the padding for `scrolll` is set to `-100 + add` or `-160 + add`, depending on whether `frameCheckOut` is visible. But `add` is a local that is always 0, so it only adds noise, and I can write the literals directly. When today's active order is found, the code runs `viewModel.MenuCarFrameMargin = viewModel.MenuCarFrameMargin = new Thickness(0, -60, 0, 60)`. That chained self-assignment gives the same result as a single assignment. The item-selected path copies `item` into `param` before building `OptionsModalPageView`. That copy is pointless, so I'll pass `item` directly.

The worst spot is the category tap handler. It parses the label into `Id` and then stores the result of `FindIndex` in `ID`. Two names that differ only by case, holding a category id and a list index, invite mistakes. I'll rename them `categoryId` and `headerIndex`. The lookup stays the same: `Id == 0` marks the category header row, and `ScrollTo` keeps `ScrollToPosition.Start` with animation off. If `FindIndex` returns -1, `ElementAt` throws. That is true today as well, and this pass doesn't change behaviour.

The same patterns show up in the sibling pages, so I'll apply the same renames there to keep them consistent. That covers the offer carousel index, the category header and its expanded flag, the selected menu item, and the popup view variables. It also drops the `i` and `thisItem` aliases. In one file the popup is pushed through a fully qualified `NavigationExtension.PushPopupAsync(this.Navigation, …)`. Calling it as an extension on `Navigation` is the same call, provided the Rg.Plugins.Popup extensions namespace is imported in that file; I still need to check that. Tests can't pin down naming. A useful check is that tapping a category scrolls to its header row. Another is that the pizza items still open `BOGOModels` while other items open `OptionsModalPageView`. The padding should also stay at -100 or -160.